Showing a sample snippet fails whenever the compiler reports only warnings, such as an unused variable. The snippet should open as usual, and only real errors should stop it, with the first error's text shown. Also, the class-info dialog is never disposed after use.

Today the show-source path compiles the snippet with CompileAssemblyFromSource and bails out whenever res.Errors.Count is above zero. That collection holds warnings as well as errors, so a snippet with only a harmless warning is rejected. The user then sees a message box with warning text and gets no form. I'll test res.Errors.HasErrors instead. Then I'll show the ErrorText of the first entry whose IsWarning is false, not blindly Errors[0], because a warning can come before the real error in the list. If only warnings come back, the compiled assembly is used and the form opens.

Separately, the ClassInfoForm opened from the table handler is never disposed. I'll keep its ShowDialog result in a local and dispose the dialog before checking it. This matches the Dispose cleanups going in elsewhere. A test should load a snippet whose only diagnostic is a warning, for example an unused local, and assert that the compiled form is shown. It should also check that the assembly cache then holds an entry for that snippet as well.